In the audio quality task, stopping IMS playback crashes when there is no detail message. The channel index is read from the detail message header even after the code has noted that the message may be null. A second problem is that IMS cleanup can destroy and dispose the same client twice when the task's own client is the shared one. It can also leave a dead client registered as shared. Cleanup and stop should work without a detail message, and they should release each IMS client exactly once. Repeated task runs on shared components then stay stable.

Both stop paths log the detail message only when it is non-null. After that they unconditionally read `detailMessage.Header.ChannelIndex` to decide whether to stop RXSPOOF playback, and the existing comment admits this throws on null. When there is no message, the sensible source for the index is this task's own channel, so I fall back to `LogicalChannelIndex` and keep the header value when a message exists. The second stop path has the same unguarded read, so it gets the same conditional. I still need to check that `LogicalChannelIndex` converts cleanly to short in every case.

`CleanupIms` currently destroys and disposes `ImsClient`, then separately destroys and disposes `SharedCompnentInfo.Instance.ImsClient`. If the task's field holds the same instance as the shared slot, that instance is torn down twice. The shared slot is also never cleared, so a later task, or a later cleanup, finds a disposed client there and disposes it again. I could make the client's dispose idempotent, but that lives in another type. Instead I handle ownership here. The task's own client is disposed only if it is neither the current shared client nor a shared client that an earlier cleanup already released. The shared client is disposed once, and the shared slot is set to null. The released instance is remembered in a static `_releasedSharedClient` because another task instance may still hold a reference to it in its field. In every case the field itself is still nulled.

Edge cases to cover in tests: stop with a null detail message uses the logical channel index and does not throw. Cleanup where the field and the shared slot are the same instance disposes it once. Two tasks sharing one client, cleaned up in sequence, dispose it only once, and the shared slot ends up null. A task with its own private client still disposes that client.